Pressing the door-naming key while another text box, such as a sign or chat prompt, is already open should do nothing. Today the naming refusals are tested for naming being off, ward, privilege and placing, but not for this case. The key press must not hijack or overwrite the player's existing text input.

The refusal test already covers several situations in sequence. When naming is turned off, when a ward or privilege blocks the player, or when Host.Player.m_placeMode is true, pressing the name key on a door leaves TextInput hidden. A case is still missing: the player is already typing into some other TextInput. Probably the naming handler only checks whether the panel may open and then resets it, which would replace whatever the player is typing. I want that case pinned down in the same test, and the test renamed to include NoInput.

For the test, I first clear m_placeMode so placing cannot be the reason for refusal. Then I open TextInput.instance.m_panel by hand and set m_topic.text to an empty string. After pressing the name key on the unnamed door, the topic must still be empty. That shows the naming feature did not take over the open box. Checking the topic is better than checking visibility here, because the panel is already visible.